The world-generation code no longer builds against the current APIs: the nearest-grid-cell lookup and this plugin's own identifier are both referenced in forms that no longer match. It should compile again and behave exactly as before, including leaving this plugin out of the patch-owner report.

Two spots have fallen out of step with the code they call. In the loop over job.BuiltAt, I pass nx and nz to grid.Nearest by ref. Nearest probably now declares them as out, which is the honest contract, since it always writes both coordinates and never reads them. I match that with out at the call. The zero initialisation before the loop is no longer needed, but it does no harm, so I leave it. Nothing else about the marking changes. Cells outside the grid still mark nothing, and the bit-2 check still counts each cell only once in Built.

In the patch-owner listing, the filter compares each owner with Plugin.Id. The identifier now seems to be Plugin.PluginGuid. I still need to confirm that it holds the same string the patch owners are registered under; otherwise our own patches would show up in the list. A test should check that the owner list leaves out this plugin's id and keeps every other owner.